The settings that control whether areas and elements get baked into the Rhino document have cryptic names (`ain`, `aim`), which makes the baking code hard to read and easy to get wrong. The settings class also carries an unused field. The names should say what each switch does, and the unused field should go.

Right now the bake path for areas calls `f.bake(rhinoDoc)` only when `StructureModel.Settings.ain` is true. The element path copies a missing section from the source registry and continues only when `aim` is true. Both flags default to true in the `ai` settings class. A reader cannot tell from `ain` or `aim` that one gates area baking and the other gates element baking, so I am renaming them to `BakeAreas` and `BakeElements`. The defaults and the meaning stay exactly as they are.

The class also has an `ajq` double. Its only read appears to be a dead local `var model = StructureModel.Settings.ajq;` in the triangle/area meshing code, so I am removing that local and the field together. I still need to search the project for any other reference to `ain`, `aim` or `ajq` before the build, including anything that sets these flags. Nothing behaves differently afterwards. A test should only confirm that with both flags at their defaults, areas and elements still bake as before, and that turning each one off skips its own bake step.